Multi-line text splits wrongly when lines end with a bare "\n" instead of "\r\n". Every such line loses its last character, and a line of exactly one character becomes an empty line. Both line-ending styles should give the same lines with nothing cut off. The horizontal extent of the item rectangle also needs correcting, because it is built with an extra width term.

The splitting loop finds each "\n" and assumes a "\r" sits right before it. When passageIndex is 1, it treats the lone preceding character as that "\r". It adds an empty item and drops two characters. Otherwise it cuts at passageIndex - 1. With bare "\n" endings, this cuts off a real character, and a one-letter line such as "a\n" is mistaken for an empty line. A break at index 0 is worse: passageIndex - 1 is -1, and Substring throws. I will check the character before the "\n" and only exclude it when it really is '\r'. That gives a line length. If that length is 0, I add the empty placeholder and skip past the "\n" itself, not a fixed two characters. Otherwise I take exactly that many characters. This handles "\r\n", "\n", a leading break and consecutive breaks the same way.

In the rectangle code, Right currently adds w between the margins. I am changing it to use the same offset and margin as Left, with no w term. That makes the rect zero-width horizontally, and I should confirm this is what the callers expect. Tests should cover "ab\ncd", "ab\r\ncd", "a\nb", "\nx", "\r\nx" and "a\n\nb", checking the exact line contents and that empty lines appear where they should.